In the trade sound volume calculation, the local that collects the result of all the volume controls is called `globalVolume`. That is misleading. It only starts at the configured global volume in the minimum modes, starts at 0 in the Any mode, and is then overwritten or narrowed by each control that fires. Next to `_options.GlobalVolume` it is easy to mix the two up when reading or changing the combining rules. The local should get a name that says it holds the combined result. The volume each trade plays at must stay exactly the same.

The method builds one volume for a trade from several controls: Volume at Price, Volume in Time, Smart Volume, the fixed and relative volume profile controls, Auto volume, bid/offer, and Time & Sales. A flag `combinedMin` is true when `_options.CombinedTradeSoundMode` is not `TradeSoundMode.Any`. The accumulator starts at `_options.GlobalVolume` in the minimum modes and at 0 in Any mode. Volume at Price assigns its value outright. Each later control folds its value in with `Math.Min` or `Math.Max`, depending on `combinedMin`. At the end, the method returns `_options.GlobalVolume` if nothing triggered, and the accumulator otherwise.

The trouble is that the accumulator is called `globalVolume` while `_options.GlobalVolume` sits right beside it. The two are not the same value. In Any mode the local starts at 0, not at the global setting. In every mode, Volume at Price can replace it entirely. The return statement puts the two side by side, so a reader can easily think the global option is being returned either way. The local is really the combined result of the controls, so I am renaming it `combinedVolume`. That matches the `CombinedTradeSoundMode` option and the `combinedMin` flag that already drive it.

I considered two other approaches. One is to leave the name and lean on the comments that already explain the starting values. The other is to pull the starting value into a helper. Comments are not enough when the name itself contradicts them, and a helper would change the structure for what is only a naming problem. A straight rename keeps every expression, every branch and every comment as they are, so the risk stays minimal.

The main risk is missing an occurrence or renaming the wrong one. The local appears in the initialisation, the direct assignment from Volume at Price, and each Min/Max fold. It also appears in both branches of the Time & Sales block. There, the mode-0 branch reads it inside `alarmTriggered ? ... : 0`, and the other branch folds it like the rest. The final return has to keep `_options.GlobalVolume` for the untriggered case and switch only the triggered case to the new name. `_options.GlobalVolume` must not be touched anywhere, including the initialisation, where it is the starting value in the minimum modes. The variable is local to this method, so nothing outside it should need to change, and no other file needs editing.

I am not changing the combining logic here, even where it looks unusual. Examples are Volume at Price assigning directly, and the Time & Sales check comparing `CombinedTradeSoundMode` against 0. Mixing a behaviour change into a rename would make both harder to review.

The rename should not change any result, so tests should pin down the existing behaviour:
- In Any mode, the loudest triggered control wins.
- In a minimum mode, the result never exceeds the global volume unless Volume at Price replaced it, and otherwise takes the smallest triggered value.
- With no control triggered, the method returns `_options.GlobalVolume`.
- In the mode-0 Time & Sales path, a trade size below `TimeSalesVolumeSettings.MinimumThreshold` gives 0. Otherwise the result is the larger of the Time & Sales volume and any earlier combined value, but only when an earlier control triggered.

If those cases give the same outputs before and after, the rename is correct.